The query handler that returns a property's basic employee list (employee number and name) has its dependencies wired in but never answers anything. Callers such as pickers and lookups need the employees of one property. They should be sorted by number, shown with the alternate name when the cluster and the request allow it, and filterable by a free-text search over number and name.

The handler in GetEmployeesBasicDetails receives the employee read repository and the cluster-preferences service in its constructor, but it has no Handle method. The query goes unanswered. I'll follow the pattern that the grades and collections handlers use. First I read the cluster preferences and return their error if the read fails. Alternate names are used only when the query asks for them and the cluster has UseAlternateNames set, and a blank alternate name falls back to DisplayName. The difference from those handlers is that DisplayName and DisplayNameAlternate are computed on the employee entity, so they probably can't be translated into the database query. I filter by PropertyId in the query, materialise the rows, then project and order by EmployeeNumber in memory.

Search runs last, on the projected data. It matches the joined string "number name" ordinally and case-insensitively, so a search term can hit either field and the name it checks is the one actually shown. A whitespace-only search is ignored. Tests should cover these cases: a preferences failure is passed through; the alternate name is used only when both flags are on; a blank alternate falls back; results are limited to the one property and ordered by number; a search matches on number or name regardless of case.